Saving a customer's opening debit/credit balance can report success when it has actually failed. If the rebuild of the opening vouchers throws and rolls back, or the connection or transaction cannot be opened, the caller still gets NetWorkCode 0 and carries on as if the save worked. The only sign of the failure is an error box. Also, the balance update itself does not check that the record is unchanged, so a concurrent edit can be overwritten. Callers need a reliable code: -1 for a missing customer or any failure, 1 for a concurrent change, and 0 only when everything committed.

UpdateFirstBedBes sets the customer's FirstBedBes, writes a log row and rebuilds opening vouchers 1 and 2 from every customer's balance, all in one transaction. Its summary says NetWorkCode is -1 for a missing customer and 1 when the record was changed meanwhile, which probably comes from a check earlier in the method. Otherwise it is 0 "even if the transaction later rolls back". Both catch blocks show a message and return without touching NetWorkCode. The inner one rolls back first; the outer one covers the open and begin failures. So a failed save looks to the caller exactly like a successful one. The UPDATE also filters only on CustomerId. Another user who saves the same customer after any earlier check and before this statement is silently overwritten.

I want the UPDATE itself to be the concurrency guard, so I'll add myTimeStamp to its WHERE clause and bind it from myCustomer.MyTimeStamp. An earlier comparison cannot close the gap between reading and writing. Filtering the write and checking the affected-row count can. If ExecuteNonQuery returns 0, I set NetWorkCode to 1, roll back and return before the log row and the voucher rebuild run. That leaves the balance, the log and both vouchers untouched. One edge case: a customer deleted between the earlier check and the update also affects zero rows and will be reported as 1 rather than -1. I can accept that, since either way the caller's copy is stale. The early return sits inside the transaction block, so I need to confirm the connection and transaction are still released on that path, probably through the surrounding using blocks.

For failures, both catch blocks will set NetWorkCode to -1: the inner one before it rolls back, and the outer one before it shows the message. The messages stay as they are. The summary and the comment in the inner catch must change so they no longer promise 0 after a rollback. Callers that treat any non-zero code as "not saved" should need nothing new, but I should check how each caller handles -1 and 1.

Tests should pin down three outcomes. A stale MyTimeStamp gives 1 and leaves FirstBedBes, the log table and vouchers 1 and 2 unchanged. An exception forced during the rebuild gives -1 with everything rolled back. A normal save gives 0, with the new balance and both rebuilt vouchers committed.